The data layer's `DataContext` is hard to read because of vague or misleading names. The field holding the entities for the active insert transaction is singular even though it holds an array. The locals in `BeginTransaction` are called `t1` and `t2`. The column definitions for the Settings and Logging tables are called `tables` and `log`. A comment says "Archive" above the table-data branch. There is also an unused `id` field. Please clean these up so the names say what they hold, with no change in behaviour. The same kind of naming cleanup is being done in other files.

In `DataContext`, `BeginTransaction` reads up to two `TableEntity` definitions from settings. It reads the table-data one when `table.ActivateTabledata` is set, and a second one from another branch whose error messages both say "Archive". It deserializes each into `t1` and `t2`, opens `_TableTransaction`, and stores the non-null ones in `_TableEntity`, which is an array. It then calls `CreateInsertCommand` on each. `AddData` loops over `_TableEntity` and calls `InsertData`. Nothing is wrong with how this works. The problem is the names: a reader sees `_TableEntity` and expects one entity, and `t1`/`t2` say nothing about which is the table data and which is the archive.

I'll rename the field to `_TableEntities` to match its array type, and the locals to `tableEntity` and `archiveEntity`. The second slot is fed from the branch that follows the table-data one, and its messages talk about the archive, so `archiveEntity` fits. Both are nullable, and the array is built by filtering out nulls, so the renames don't affect the cases where one or both are disabled. `AddData` still returns early when the field is null, which happens before any transaction has started.

In the schema-creation routine, the columns for the Settings table are held in a variable named `tables`, and the Logging columns in `log`. `log` reads like a logger, and `tables` is simply wrong. I'll rename them `settingsColumns` and `loggingColumns`. The `CreateTableIfNotExists` calls pass them with their table names "Settings" and "Logging", so the pairing becomes obvious. The SQL they produce does not change.

There is also a `private Guid id = Guid.NewGuid()` field. It looks like leftover instance tagging for debugging. I'll remove it, but first I should search the project for any remaining use of `id` inside the class to make sure it really is dead. The compiler would catch a missed use anyway. One comment reads "// Archive" but sits directly above `if (table.ActivateTabledata)`, so it is misleading. I'll change it to "Table data". I'm choosing only renames and comment fixes, not restructuring `BeginTransaction` into a helper that loads one entity. That would be a worthwhile follow-up, since the two branches are nearly identical, but it mixes behaviour risk into a pure readability pass.

Every reference to the renamed field is private to the class, so nothing outside `DataContext` has to change. I'll still grep for `_TableEntity` to catch any use I haven't spotted, such as a commit or rollback path that clears it. The same cleanup applies elsewhere:
- The Excel comment variable `comment1` becomes `cellComment`.
- `request2` in the DataLake document download becomes `documentRequest`.
- The `context` parameters in `SettingsViewModel` become `table`. Those are public method parameters, so I'll check whether any callers, for example Razor markup, pass arguments by name.

A new test isn't really needed for pure renames; the build and the existing tests are the check. If I add anything, it should pin down that `BeginTransaction` followed by `AddData` inserts into both the table-data and archive tables when both are active, and into only one when only one is active. It should also check that `AddData` before any `BeginTransaction` does nothing. Those are exactly the behaviours the renamed field and locals control.